The Website Studio app no longer builds against the current TalteRex abstractions. Its name, slug and code lookup helpers still use the old name for the equality condition, and the file still imports an AI namespace it does not use. The app should compile cleanly against the current database query API and keep the same lookups: case-insensitive exact matches on Name, Slug and Code.

The three helpers NameEquals, SlugEquals and CodeEquals each build a one-item list holding a DatabaseQuerySearchItem. That item matches on Name, Slug or Code with CaseSensitive set to false. The condition member these helpers use now appears as AttributeCondition.Equal in the other apps too. The GameStudio Eq helper moves from EQ to Equal, so the Studio code's Equals no longer resolves. I rename the member in all three helpers and leave CaseSensitive = false alone. The lookups should stay case-insensitive exact matches, so I am not switching to Contains or some other condition. I also drop the using for TalteRex.Abstractions.AI. I believe it is unused here, but I still need to check that nothing in the file depends on it, or whether the namespace changed in the abstractions.

Other places in this file may still use old enum or phase names, for example installation phases like the renamed OBROVIKInstallationPhase values seen in MetaAds. The build will show those. A test should confirm that each helper produces a single item with Condition Equal, the correct column name, the given value, and CaseSensitive false.